The chart-axis code that reads and writes xlsx axes still reaches the axis title, axis position, shape properties, text properties and the scaling orientation and log base through opaque alias names like t7d8a7a36705741bf9b2c37d3ade8d49d and bc86814ba9b9d4cfbaa7c30a8d0608d39. The real members already have readable names, so the aliases only make the code hard to read and review. Readers and writers should use the real names everywhere, and the unused aliases should go. Reading and saving charts, including reversed axes, log scales and title rotation, must behave exactly as before.

Today the axis import helpers go through opaque aliases. GetChars checks and reads the title through t7d8a7a36705741bf9b2c37d3ade8d49d. It reads the position through ud5ec9fc65b5e423da34ee842b6d9bead to decide the second argument of GetKeyNames. AtomDollar2 and GetClrType read the border, fill and text body through i453e395b280147599b44f76aadcd7e59 and o2c995df8e4d44c5f8b6f8fe915160739. The range and value-axis option builders test the scaling's ad22bb1f60f2c4d65bd906841325b9dd2 and bc86814ba9b9d4cfbaa7c30a8d0608d39. In TXlsxChartAxis these aliases are ref-returning accessors that forward to the fields Title, AxisPosition, ShapeProperties and TextProperties. So each use is the same storage under a worse name. The scaling aliases probably forward the same way to Orientation and LogBase.

Nothing is broken. What I want is readable code. A reviewer reading the reversed-axis check, or the test that treats a LogBase of zero as linear, should see what is being compared without jumping to the alias table. I'll switch every reader and writer to the real member names. Then I'll drop the aliases on TXlsxChartAxis that no longer have callers: the ones for AxisPosition, Title, ShapeProperties, TextProperties and CrossesAt.

Another route would be to keep the aliases and only mark them obsolete, but that leaves two names for one field. Because the aliases are ref returns, the callers are already working directly on the underlying fields. Replacing them with the field names changes no semantics. That includes the spots that pass them by reference: OpenIdButton.OnConnection(ref xmlAxis.ShapeProperties) on the writer side, and the out parameter into AddNewJoin for Title. Those compile against fields exactly as they did against ref-returning properties.

The writer side and the serializer have to move at the same time, or removing the aliases breaks the build. RunTestIn assigns AxisPosition and ShapeProperties and fills Title. The scaling writers set LogBase and Orientation. The axis serializer emits AxisPosition, Title, ShapeProperties and TextProperties. The same cleanup fits the series and chart-data code, which use SpPr, Tx and Axes in place of their aliases. I'll leave XValue, which also forwards to Title, and the aliases that still have callers, such as the gridline and tick-mark ones. Renaming those is a separate step. Before deleting CrossesAt's alias, I need to check for any remaining reference elsewhere in the project. The scaling aliases need the same check before I remove anything on TXlsxAxisScaling.

Edge cases are the same as now because no logic moves. GetChars still returns null when there is no title, and still builds a frame only when the title has shape properties. GetClrType still yields a null fill when ShapeProperties is null. The value-axis options still set LogScale for any nonzero LogBase and Reverse only for that one orientation value. The category and series range builders keep their clamping to at least 1 and their checked casts.

Tests should pin behaviour rather than names. A chart with a titled vertical axis and a titled horizontal axis should keep its caption text, frame and rotation choice after load and save. A reversed category axis and a reversed value axis should round-trip their reverse flag. A log-scale value axis should keep its base, and a linear one should still write LogBase as zero. Axis line colour, tick-label fill and text size should survive a round trip. Comparing the saved XML for a sample workbook with the output produced before this change would also catch any slip where one alias was mapped to the wrong field.